The data-access methods use generic local names that say nothing about what they hold. Most results are called `list`, whether they are dilution records, dividends, yields or a 0/1 series over valid dates. The parameter of `CorrespondingIndustryIndex` is named `index`, but it is compared against the family column, and the doc comment awkwardly says "industry index of family index". Readers have to work out from the context what each name means. The names should say what each value is, with no change in behaviour, so the code is easier to read and review.

In this file almost every method builds its result in a variable called `list`. That covers `ReadDilutionRecords`, `GetAggregatedDividendInfo`, `GetDividendTimeSeries`, `GetUnadjustedDividendList`, `GetDividendYieldTimeSeries`, `GetCapitalEventTimeSeries`, and the method that marks index membership over `validDates`. The name only repeats the type, so at each return site the reader has to scroll back to learn whether it holds dilution records, dividends or a date-aligned indicator series. `CorrespondingIndustryIndex` is worse. Its first parameter is called `index`, yet the SQL binds it to `i.family=?`, the doc comment lists it as "Api's numbers" for index families, and the warning text says "no industry index of family {index}". In a method that returns an industry index symbol, "index" names two different things.

I want names that follow the content. Collections of stored records get the plural of what they hold, so `dilutions` in `ReadDilutionRecords` and `dividends` in the two dividend methods. Lists of `RecIndicator` aligned to dates get `series`, which matches how the methods are named (`...TimeSeries`). The yield method's result becomes `yields`, because its values are percentages per bar. The `index` parameter becomes `family`, and the doc comment becomes "industry index of family" so the phrase stops repeating itself. I could have made the names more specific everywhere, for example `capitalEventSeries`, but the method names already carry that context. Short nouns read better inside the LINQ chains and the `FindIndex` logic.

There is one collision to check. `GetDividendYieldTimeSeries` already has a local `dilutions`, so its result cannot take that name, and `yields` avoids the clash. In the other methods the new names are not already used as locals, and lambda parameters like `d`, `g`, `c`, `v` and `b` stay as they are. In `GetCapitalEventTimeSeries` the rename touches several places: the `series.Count == 0` guard, the `series[0].Date` lookup for `before`, `FindIndex`, and the indexed multiply. The conditions themselves (`i > 0 || i == 0 && (... == c.ExDate || c.ExDate > before)`) must stay character-for-character the same apart from the name. The same applies to the `EndOrMax(endDate)` bounds and the `showUpcomingDividends || d.ExDate <= DateTime.Today` filter in the dividend methods.

Because `family` is a parameter rename on an `internal` method, positional callers keep compiling. Any caller that passes the argument by name as `index:` would break. I still need to search the project for that, and it is probably rare. The SQL text does not change, so the positional binding order is unaffected. The warning message renders the same value, so its text stays identical.

The same treatment belongs in the neighbouring data-access files so the convention holds across the layer. `GetAux1TimeSeries` gets `series`. `ReadAssets<T>` gets `assets`, `table` and `asset` in place of `list`, `t` and `a`. `GetAssetTypeCollection` gets `row` in place of `r`. `ReadDilutionRecords` keeps `r` for its reader, and I leave it alone because it is scoped tightly inside a `using` block.

Nothing observable should change, so there is no new behaviour to test. The existing tests should pass untouched, and the build is the main check. It is worth confirming that there are tests around `GetCapitalEventTimeSeries`: an event on the first valid date, an event after the last stored bar before the range, and multiple events on one date multiplying together. Tests for the industry-index warning message should also be present, since those areas have the densest renames and would expose a slip.